The monitor scaling helpers in this class hold the DPI values from GetDpiForMonitor in locals named xxx and yyy. The screen-index overload counts screens with a variable called __screenIdx, which differs from its parameter screenIdx only by a prefix. These names say nothing about what they hold, and the near-duplicate makes the index comparison easy to misread. I want every overload to use names that say what the values are, with the results exactly as they are now. The code is small and copied across overloads, so clear names matter when anyone reads or changes it.

Each GetMonitorScaling variant finds a point, passes it to MonitorFromPoint with MONITOR_DEFAULTTONEAREST, and calls GetDpiForMonitor with MDT_EFFECTIVE_DPI. That call fills two uint out parameters. Only the first one is used, as Math.Round(x * 100d / 96d) / 100d, which turns the horizontal DPI into a scale factor rounded to two decimals. The screen-index overload walks Screen.AllScreens and keeps a counter that starts at -1 and goes up before each compare. So the first screen is index 0, and the method returns 1 when no screen matches.

Nothing here behaves wrongly. The need is readability. The out variables are called xxx and yyy in all five places, so a reader has to look up the GetDpiForMonitor signature to learn that they are the horizontal and vertical effective DPI. The counter __screenIdx sits right next to the parameter screenIdx, and the two differ only by a leading double underscore. That is an easy slip when editing the loop, since a typo that compares the parameter with itself would still compile.

I'll rename the out values to dpiX and dpiY, which match the order GetDpiForMonitor writes them. I'll rename the counter to curr_idx so it clearly differs from the parameter. I thought about going further: folding the repeated GetDpiForMonitor-and-round sequence into one private helper, switching to inline out var declarations, or dropping the unused vertical value with a discard. The repeated code does invite a helper. But a helper changes the structure, and this task is meant to be a pure rename that is easy to review. Keeping dpiY also shows that the API returns two values and that the code chooses the horizontal one on purpose. The comments about the centre point and nearest-monitor fallback stay where they are.

Edge cases don't change, because no expression changes except for the names. The index loop still starts at -1 and increments before comparing, so indexing stays zero-based. An out-of-range index still falls through to return 1, and so does the name-based overload when no DeviceName matches. The Window overload still uses the centre of the bounds from Screen.FromHandle. The rounding arithmetic and the 96 divisor are the same in every overload. The HRESULT from GetDpiForMonitor is still ignored, as it is today. Fixing that would be a separate change and should not be mixed into a rename.

All the renamed identifiers are locals, so nothing outside these method bodies can refer to them. No callers or other files need to change. I do need to catch every occurrence inside each method. The out arguments and the later use in the return expression must both be renamed, or the build breaks with an unassigned or unknown variable. Renaming the declaration, the out arguments and the return-expression use in each overload covers that.

A test for this should confirm that the behaviour is the same, not anything new. It should check that the screen-index overload returns the same value as the name-based overload for the same screen. It should check that an index past the last screen, or a name that doesn't exist, returns 1. And it should check that the point overload at a screen's centre agrees with the index overload for that screen. These depend on the real monitor setup, so they probably belong as manual or environment-dependent checks rather than isolated unit tests.